The example site's new Compose page needs end-to-end tests. These tests should drive it through a signed-in browser and then check what lands in each user's folders. Today the browser helper and the folder-reading helper are private to the inbox tests, so other test classes cannot reuse them. The helper also breaks with addresses that already carry a query string, such as a draft's Compose.aspx?Id=… link. It also mishandles pages that redirect, so posting back to them goes wrong.

Right now Browser builds its address by appending "?SignInAs=" to the path unconditionally. It then fetches the page with GetStringAsync and keeps that original address for postbacks. Both choices fail for the Compose tests. A draft opened from the Drafts folder comes from a link like Compose.aspx?Id=42, so adding a second "?" gives a malformed query. Sending a message also ends on the Inbox page, and a page we open may be reached through a redirect. The form's relative action resolves against wherever the page actually came from, not the address we asked for. If we post back to the pre-redirect URL, we probably hit the wrong page.

So I pick "&" or "?" depending on whether the path already contains "?". I switch to GetAsync so I can read response.RequestMessage.RequestUri, which is the final address after redirects. That becomes _address, and the body is read from the same response. I make Browser and Messages internal rather than copying them, so the new ComposeTests can import them through a static using of InboxTests. A test should show that a draft link with ?Id= opens with the draft's subject filled in, and that a send posts back correctly and lands on the Inbox. It should also check that the existing inbox tests still pass with plain paths.